Publishing a service from the publish wizard falls short in two places. The server drop-down on the details page is labelled as if no connection exists, and choosing its first entry does not let the user add a server connection, as New... does on the overwrite page. The folder page also refuses to go on with an empty folder. An empty folder should mean the server's root folder and be accepted.

On the publish details page, PublishDetailsControl adds the server combo under the ServiceNoConnection label, which reads wrongly once servers are listed. It fills the list through HelperFunctions.PopulateServers and never reacts when the user picks an entry. The overwrite page has a New... path for adding a connection. Here the first entry probably plays that role, but nothing responds to it. I'll relabel the row with ServiceServer. I'll also hook SelectionChangeCommitted so that picking index 0 calls HelperFunctions.CreateNewServer on the combo. SelectionChangeCommitted fires only on user picks, not when the index is set in code, so filling the list or selecting a server in code won't pop the dialog. That is why I prefer it to SelectedIndexChanged. I still need to check what PopulateServers puts at index 0.

PublishFolderDetailsControl relies on the base ValidateProperties. That probably rejects empty fields, which blocks publishing to the root. I'll override it to return true, since an empty folder is a legitimate choice. A test should select a real server at index 1 and enter a service name. It should leave the folder blank, accept the editor, and then assert the success message and that the service was written to the server file.